Two problems in the GUI. After disconnecting, the Power Mode and Sleep/Wake-Up groups stay enabled even though there is no device to talk to. Switching the flame algorithm to disabled can leave the flame picture showing. Both mislead users, and the GUI tests should cover both.

The disconnect path already disables groupBox_LiveData and groupBox_KitType and resets the channel labels. It does not touch SleepWakeUpBox or PowerModeBox, so those stay clickable with no connection. DisableAlgo stops timer_FlameAlgo first so no tick runs during teardown. Because the stopped timer no longer gets a chance to hide pictureflame, a flame that was visible stays on screen. I disable the two groups next to the other groups in the disconnect reset. I hide the flame picture directly in DisableAlgo rather than letting one last tick run, since the comment says the timer is stopped early on purpose.

In the tests, the disconnect test waits until both groups report Enabled false, using PumpUntil with a 1000 ms limit. In the flame test, once the flame is visible, setting comboEnableAlgo to index 1 must hide it at once, with no pumping. Setting it back to index 0 must show the flame again within 4000 ms. That checks that re-enabling restarts the algorithm.